The session duration getter uses single-letter locals, `t` and `d`, which make its arithmetic and formatting hard to follow. Readers should be able to tell at a glance what each value means. The formatted output must not change.

The getter subtracts LoginTime from LogoutTime to get a TimeSpan. It builds a DateTime from that span's ticks. The result is the whole hours padded to two digits, followed by that DateTime formatted with Cache.Instance.TimeFormat with its first two characters dropped. The comments already explain that the DateTime is a time of day on 1 January of year 1. They also note that whole days are kept in the hours, so 25 hours print as "25:00:00". The names `t` and `d` say none of this, so I'll rename them to `duration` and `timeOfDay` to match the comments. This is a rename only and the logic stays the same.

The stated constraint still holds after the rename. Logout must not be earlier than login, because a negative span makes the DateTime constructor throw. A test should check that the string is identical before and after. It should cover 90 minutes and 25 hours with an HH-style format. The other entity classes are dropping `new` on their Name properties at the same time, which is separate from this rename.